The example site client only fetches a day's programmes anonymously. It never exercises the library's session side: logging in, keeping a session across runs, logging out, or asking whether a newer version exists. Users who want to see how those calls fit together have nothing to run. The client should take an optional user name and password, log in, save and reload the session, report the version check and log out.

Right now Main parses an optional date from the first argument, takes the SiteManager singleton and prints each list, among them day, news, TV guide, latest and live. Nothing touches authentication. I want the credentials to stay optional, so I only log in when more than two arguments are given, using args[1] and args[2]. When they are given, I print the result of Login, then call SaveSession followed by LoadSession and print IsAuthenticated. That round trip is what a returning user would do, and printing the flag shows whether the stored session really came back. I put this before the Print calls so the listings run under the session.

After the listings I print CheckVersion's result, then call Logout and print IsAuthenticated again. I call Logout even on anonymous runs. That probably needs to be harmless when nobody is logged in, and the session tests in this same change cover exactly that case. The logout facade now reports LoggedOut from the response status code rather than always true, so the printed flag means something. Tests should pin down what the client depends on: logout ends the session, a saved session reloads, an expired one does not, and CheckVersion returns an empty string unless the server's version is newer.